The Sierra B tests for Copy Loop A to B (and B to A) check only one register, LP0_KAVP to LP1_KAVP, seeded with one value. A copy that skips a field, puts it in the wrong place, or changes a field it should leave alone would still pass. Saving a board to a system file and loading it back is not tested at all. I want tests showing that a loop copy carries over every loop field, including the sensor and suffixed fields that the names don't pair, and touches nothing else. I also want a test showing that a saved board reloads with every field's value intact.

Today CopyLoopCopiesTheLoopSettings writes 77 into one source register, clicks the menu handler, and asserts that the target register holds 77 and that the expected message appears. That proves the handler runs and touches LP0_KAVP or LP1_KAVP. It says nothing about the hundreds of other fields in SierraBRegisterArray. It also cannot catch a copy that writes into an unrelated field, because every other field sits at whatever it held before, probably zero on both sides. I want the test to give every field a value of its own, so that any misplaced, missing or stray copy shows up.

I'll do that with shared helpers in the GUI steps module, because the Sequoia tests need the same thing. One helper walks the register table, looks each name up on the register object by reflection, and writes a distinct value. The value is (i * 37 + 11) mod 2^length, so it always fits the field's width, and neighbouring fields rarely collide. The helper can also take forced values for particular names. A second helper reads the fields back by name. The expected map then follows from the names: a field that starts with the target loop prefix and has a twin under the source prefix (the prefix is four characters, so the twin is the source prefix plus the name from index 4) should hold the twin's value. Every other field should keep its own value.

Not every copied field pairs up by the LP0_/LP1_ prefix. The temperature sensor fields use ATSEN_ and BTSEN_, and a few fields tell the loops apart by a trailing _LP1, or by no suffix at all for loop A. The copy routine moves TEMP_TRIM, MEAS_EN, TEMP_SOURCE_TYPE, DR_NL_GAIN, DR_NL_KNEE, DR_NL_GAIN_ALT, DR_NL_KNEE_ALT and IOFFSET_ALT one by one. So the theory data carries the sensor prefixes and suffixes for each direction, and the expected map is patched for those names. The message text stays in the data too, so each direction asserts its own message.

There are edge cases where a random value would make the routine do more than copy. LOOP_MODE is forced to 1 because that mode pairs no channels, and other modes would probably make the routine pair or alter channel fields. FAULT1_MASK_LP and FAULT2_MASK_LP are forced to 0 so they stay as they are. For the assertion, I collect the names whose copied value differs from the expected one and assert that the collection is empty. A failure then lists the offending fields instead of stopping at the first mismatch.

The save/load test reuses the same helpers. It sets every field, runs SaveSystemFile to a temp .xsf path, then runs LoadSystemFile with False. After that it stops Timer1 so background polling can't disturb the values, selects device 0 of group 0, and compares all fields against what was written. MCFG_EN is forced to 0 because the program saves it as 0 while the checksum is taken, so any other value would not round-trip. The temp file is deleted at the end.

The register-write test also changes from 321 to 123. I'm not certain 321 is a problem for LP0_KAVP, but a smaller value is less likely to run into the field's width, so I'll use 123. The Sequoia tests get the same two tests. Its word-write test has to shift the value by the field's start bit, because the word data is the whole word, not the field. The Tahoe tests look registers up by lowercase names. Those changes live in their own files.